The user settings file name is typed out as a literal string in two places, once when loading and once when deleting a file that cannot be read. The file name should come from one shared definition, so the two places cannot drift apart if it changes.

Right now the settings loader builds the path to the per-user settings file from DataPath and the literal "UserSettings.xml" twice. The first time is when it deserializes through XMLSerializerAbstract<UserSettings>. The second is in the recovery branch, which traces "Delete UserSettings file, because can't deserialize it" and then checks FileExists before deleting. If someone renames the file in one spot but not the other, the recovery branch probes the wrong path. The unreadable file would then never be removed and would fail to load every time.

Since no other file changes, the UserSettings type probably already exposes a FILENAME constant. I'll use that at both spots instead of adding a local constant here, so the type that owns the file also owns its name. Other places that may still hard-code the name need a look. A test should check that the load path and the delete path resolve to the same file under DataPath.